Three faults in the instrument control form need fixing. If the routine that fills the controls from instrument data throws partway through, the flag that suppresses write-back stays set, and every later user edit is silently ignored. A setup method that catches an exception still reports success, so polling starts against an instrument that did not respond. On PCs with a comma decimal separator, voltage, current and resistance setpoints can be stored with the wrong value. Each failure should instead leave the form usable, report failure to its caller, and store the value the user entered.

The refresh routine sets FbFirstRun to true at the start so that controls it fills from the instrument are not echoed back as writes. Its own comment says the flag must be reset at the end, or all later user edits are ignored. Today that reset is a plain assignment on the last line. The body does a lot of work: it clears and reads tbMsg, works out the largest relative on delay time, and sets control state such as btnBattery.Enabled from switchPowerOrLoad. Any exception along the way skips the reset and leaves the form unable to write until it is reopened. I am wrapping the whole body in try with the reset in finally. Catching and swallowing the exception here would hide the fault, and resetting in each early branch would miss unexpected throws. With finally, an exception still reaches the caller and the flag is cleared on every path.

The second problem is a bool method whose catch block is empty. Control falls through to the final return true, and an existing comment admits that the caller's false branch can never run. The caller probably uses that result to decide whether to start polling. I am making the catch return false, so the method returns true only when the try block finishes. I am keeping the final return true, because that line still serves the success path, and updating the comment to match. I considered logging or rethrowing instead, but the caller already handles false, so returning false needs no other change. I should check that the caller's false branch really does keep polling from starting and leaves the UI in a sensible state, because that code has never run.

The third problem is in the voltage, current and resistance setters. Each builds lsTemp from the editor value, restores '.' as the decimal point, and passes it to Convert.ToDouble with no culture. That uses the thread culture. Under a culture whose decimal separator is ",", a string like "12.5" can be parsed as a different number or rejected. The existing comment already flags that the result can differ from the editor value. Every branch is affected: the CVCC, CVCR, VCWR and plain voltage fields; the CVCC, CCCR, VCWR and plain current fields; and the CVCR, CCCR, VCWR and plain resistance fields. Since lsTemp always uses '.', I am passing CultureInfo.InvariantCulture to each parse. The other option, converting lsTemp back to the current culture's separator, would undo the normalisation the code just did and would still depend on the machine's settings.

Edge cases: the invariant parse still accepts a leading sign and exponent notation. If lsTemp ever contains a group separator, "," would now be read as a thousands separator, so I need to confirm how lsTemp is built to make sure it never keeps one. The existing finally blocks in these setters stay as they are. Nothing else in the file changes its observable behaviour, and the inline comments are updated so they no longer describe the old faults.

Other places in the project probably parse instrument strings in a similar way. Those still need a look, but they are outside this change.

Tests should pin down three things. First, an exception thrown inside the refresh routine leaves FbFirstRun false, and a following user edit is sent to the instrument. Second, forcing the guarded method's try block to throw makes it return false, and polling does not start. Third, with the thread culture set to one that uses "," as the decimal separator, each setter stores 12.5 when the editor holds 12.5, for every mode branch.